When the server closes the TCP connection partway through a length-prefixed message, the client's handling is unpinned. It should report a receive error and a disconnect, and it must not deliver the partial bytes as a message. Otherwise truncated frames could reach game code unnoticed.

NetworkClient reads frames that look like a four-byte length prefix followed by a payload. The existing tests in this area use a RecordingListener that counts disconnects and receive errors and collects received messages. Nothing yet covers the case where the peer announces a 5-byte payload, sends only two bytes of it, and then closes. That is the exact spot where a reader loop could hand up a short buffer, spin, or exit silently without reporting an error. Whether the receive path already handles this correctly still needs a check against the test.

I'll add a test with a real loopback TcpListener on an ephemeral port. A server thread writes the truncated frame, sleeps briefly and disposes the client. The client connects through ConnectAsync, and I wait with WaitFor until exactly one disconnect is recorded. The test then asserts that nothing was received and that exactly one receive error was counted, which pins both the error reporting and the absence of duplicate events. Afterwards I stop the listener.